Several game tests find their cells, tiles and ampoules by scanning the whole scene for every object of a type. That picks up stray or leftover objects, so the tests act on the wrong things and break when more than one game or view is loaded. The ActivateComputer wrong-pick helper can also click the same word twice. The tests should act only on the game under test.

Right now the tests use Object.FindObjectsOfType to collect every TextCell, СircuitCell or Ampoule. In CollectBloodSamples, for example, they then filter out the target by reference. The scan covers the whole scene, so whatever else is alive gets mixed in: objects from another game, or the target ampoule itself. In ActivateComputer, a wrong pick takes the first lettered cell whose text is not the shown word. Since the old filter ignores whether a cell was clicked before, a later wrong pick can land on a word that was already used. A repeated wrong pick may not count as a new attempt, and the test then drifts.

I'll search inside the view's own containers instead: GameHost.Find on "View/Cells", "View/Tiles" and "View/Ampoules", then GetComponentsInChildren. Scoping by hierarchy is sturdier than adding more type filters. For the ampoules it also leaves out the target, since the target sits at "View/Target" and not under "View/Ampoules", so the reference filter is no longer needed. That depends on the samples really living under "View/Ampoules", which I still need to check in the host setup. A wrong pick now also requires x.name != x.CurrentText, meaning the word hasn't been picked yet. A right pick still matches the shown text, and the comment explains this convention. The tests should still show that attempts drop on each distinct wrong pick, that the lamp lights, and that dragging two samples fills the target.